In the customer dialog's save validation, the list of collected error messages is called `source`. That name says nothing about what the list holds and reads like a data source. The same vague naming shows up in a few other sales screens. Rename these locals so the code says what it means, and leave validation behaviour and the messages staff see exactly as they are.

The save handler runs every check before it throws. These are: the code is empty, the code is not numeric (`App.IsNumeric`), the code is shorter than 5 characters, the first name is empty, and the phone is empty. Each failure adds a message to a list. If the list has any entries, the handler throws an `InvalidOperationException` with the messages joined by `Environment.NewLine`. The catch just below only shows that as an alert, so `DialogResult` stays unset. The problem is only that the list is named `source`. I'm renaming it to `errors`. That is local to this method, so callers and the throw/catch flow are unaffected.

I'm doing the same in the related sales screens. The evacuation list `ls` becomes `items`. The selected index `i` in the Return-key handler becomes `index`. The dialog instance `c` becomes `dialog` in the code that opens the customer dialog. That last one still reads `txtCode.Text` and `DialogResult` from the dialog afterwards. Behaviour must not change: an empty code should still produce up to three messages together, in the same order and with the same text. An existing test on the joined message text should pass unchanged.